The generated parameter descriptors disagree on what to call a parameter's type. Parameters that play the same role are declared in different files as Unsigned, UnSigned, ObjectRef or State, and enum and float parameters use mixed spellings. Because of this, one kind of setting cannot be recognised consistently across the product database, and the names no longer match the type names the shared parameter code works with. Every descriptor should use the one agreed name for its kind: plain numeric values, enumerations and floats. Nothing else about the parameters should change.

In this block, each Par_Vo class sets ParentParameter and then calls Initialize with a fixed descriptor. That descriptor is the id (323 or 326), AddressAttribute.None, a size, a range, a mask, a default, a ParameterType, a freshly created variable, and the text key. Par_Vo484 and Par_Vo490 pass ParameterType.Unsigned, with ranges of 63 and 255. Par_Vo485, Par_Vo487, Par_Vo488 and Par_Vo489 pass ParameterType.Enum. Par_Vo486 is the two-byte parameter with range 65535 and passes ParameterType.Float.

The sibling files show why this is a problem. The Vo315 to Vo318 group passes ParameterType.UnSigned. The Vo1644 to Vo1646 group passes ParameterType.ObjectRef. The Vo1478 to Vo1480 group passes ParameterType.State. These parameters have the same shape and use the same text keys (Text_Valueforobject14, 14G and 14B), with the same 0..255 or 0..63 ranges and the same defaults of 0, 118 and 255. They are one kind of parameter given four different type names. Whatever the shared code does when it branches on ParameterType, it probably treats these groups differently, or the old spellings no longer line up with what PDBEnums defines. I still need to check the enum itself to confirm which names are current.

The target names are V_CONST for the plain numeric values, ENUM for the option lists and V_FLOAT for the float. I am changing each call site rather than adding aliases to the enum, such as Unsigned or State mapped onto V_CONST, even though that would make the fix one line. Aliases would keep the inconsistent spellings alive in generated code. They would also leave names like ObjectRef and State describing parameters that are neither an object reference nor a state. The descriptors are supposed to state what a parameter is, so they should say it directly.

The change has to stay narrow. Only the ParameterType argument changes. The ids 323 and 326, the sizes 1 and 2, the ranges 63, 7, 65535, 1, 3 and 255, the defaults, the variable factories and the text keys all stay exactly as they are. The shared 323 id across Par_Vo484 to Par_Vo486 depends on those parameters being mutually exclusive, and I am not touching that. Par_Vo486 stays a float, typed V_FLOAT. It must not be folded into V_CONST just because it also has a numeric range. Par_Vo487 and Par_Vo488 are the two-choice enums with range 1, and they become ENUM like the wider enums do. Some doc comments here still refer to ParameterType.Enum and ParameterType.Float by their old spelling. They will read slightly stale afterwards, and that is worth a later look.

The same mapping has to be applied in the other product database files. UnSigned, ObjectRef and State become V_CONST, Enum becomes ENUM, and Float becomes V_FLOAT. Any file not yet updated probably still compiles against the old names, or silently keeps the old behaviour, so I will search the whole project for the old member names. I also need to check whether anything in the shared code still compares against the old names.

A test should build each of these descriptors and assert its ParameterType: V_CONST for Par_Vo484 and Par_Vo490, ENUM for Par_Vo485 and Par_Vo487 to Par_Vo489, and V_FLOAT for Par_Vo486. The same test should assert that the id, the range and the default are unchanged. A wider check across all generated parameters should confirm that parameters sharing a text key and range now report the same type. It should also confirm that no descriptor still uses Unsigned, UnSigned, ObjectRef, State, Enum or Float.